The "quit" command in the console harness only broadcasts OnApplicationQuit and then exits the command loop. It should shut the simulated engine down the way a real application quit does, so that scripts and tests exercising quit behaviour see realistic teardown and not just a single message.

Right now the "quit" case calls EngineLoop.SendToAll("OnApplicationQuit", null) and returns false to end the loop. That delivers the message, but nothing else of a real shutdown happens. Any teardown a real quit would go through, such as objects being disabled or destroyed, is skipped. Code that depends on that order therefore can't be tested through this harness. The neighbouring cases (pause, resume) use SendToAll directly because they really are single messages. Quit is a lifecycle transition, so it belongs in EngineLoop as its own operation rather than being scattered into the command parser.

So I'll add a Quit method on EngineLoop that owns the whole sequence, starting with OnApplicationQuit. The exact ordering of the other teardown steps still needs to be settled there. The command case then just calls it and still returns false. I should check whether Quit ends up being called twice, and it probably should guard against a second call. A test should pin down that OnApplicationQuit is still received, plus whatever teardown order Quit defines.